The recode query test hard-codes system type 7, and the shared order setup also stamps every test system with TypeId 7. This quietly assumes a type row with that id exists in the test database. The tests should build their own system type and filter by the type they actually created, so they don't depend on seeded data.

Right now the order setup helper creates a SystemInfo with TypeId = 7 and DefinePersonId = 0. The GetAllProductionSystemRecodes test then posts a query with SystemTypeId = 7 next to SystemId = order.System.Id. Both sides agree only because of the same magic number. If the service joins or filters against a system type table, the result probably depends on whatever row 7 happens to be, or whether it exists at all, in the test database.

The setup helper will create a fresh SystemType named with the per-run tag and use its Id. Once that happens, the literal 7 in this query no longer matches anything, and the filter would exclude the record. So the query has to read order.System.TypeId rather than repeat a constant. That keeps the type filter tied to the created system, and the test still asserts that only the destroyed, non-deleted "RQ-" record comes back, with a TotalCount of 1. Other tests that still carry a literal type id probably need the same look.